When the saved bookmarks file cannot be read or parsed at startup, the browser silently starts with an empty bookmark list. The next save then overwrites the file, and every saved bookmark is lost without the user ever being told. A failed load should be reported to the user, and it should leave the file untouched. A blank file should still load as an empty list rather than count as a failure.

Right now the load method reads the file and deserializes it into a list of BookmarkItem. A bare catch clears _bookmarks on any exception, so the list is never left partly loaded. Nothing records that the failure happened. The save method later serializes the empty list over the same path, and that is how a corrupt or unreadable file turns into permanent loss. A blank file is also a problem: deserializing whitespace probably throws, so an empty file would be treated as corrupt.

I'll keep the all-or-nothing clear, catch the exception, and show a warning with ex.Message. I'll also add a _bookmarksLoadFailed field on the class. The save method checks that field before serializing and throws InvalidOperationException, so its existing error path reports the refused save instead of writing over the file. I prefer this to skipping saves silently or renaming the bad file, because the user is told and the data stays where it is. A whitespace-only file returns early and loads as empty, the same as a missing file. Tests should check four things: a malformed file shows the warning and stays byte-for-byte unchanged after a save attempt, a blank file loads empty without the flag, a missing file behaves as it does now, and a good file still round-trips.